When a transit cable is placed or changed, the depots it now links are told about the new connection using the wrong depot and the wrong cable list. Each depot should instead receive the cables seen from the other side and the depot at the far end. Otherwise route bookkeeping between linked depots can go wrong.

Right now the code walks the cable network only in the front direction. It collects one list, `cables`, and gets `frontDepot`. It then pairs that depot with `inst.primaryDepot`, handing the same front-side cable list to both depots. The primary depot is not necessarily the depot reached by walking the back direction. Also, the depot at the back end should be told about the cables leading toward the front, and the front depot about the cables leading toward the back. Reusing a single list for both sides gives at least one of them the wrong summary.

I'll call `GetDepot` twice, once with true and once with false, each filling its own list. Each depot then gets the opposite side's cables and the opposite depot. Both lookups must come back valid before either depot is notified. A dangling cable with only one depot stays silent, as it does now. A test should link two depots and check that each one records the other depot along with the cable list from the other side.